Editing a value in a two-entry list of the Uni7 configuration can leave that list out of order. The edited entry is supposed to go in front of the first entry whose value is equal or greater, as it does with longer lists. But when only one other entry remains, the edited entry always goes to the end. So changing 8 to 1 in a list of 3 and 8 gives 3, 1 instead of 1, 3. This affects every field list edited this way. It matters because these lists are meant to stay sorted by value.

When a field is edited, the code first removes the old entry from the list at nIdx, so it is never compared with itself. It then sets nPos to 0 and, only if more than one entry is left, walks the list looking for the first entry whose value is equal or greater. The new entry goes in front of that entry. Otherwise it is appended. The comment above the key lock display case says the same thing: with one entry or none left, the new entry is appended without any comparison. The same pattern repeats for key lock display, key lock function, key lock stroke, PLU overwrite, data distribution data, and the cumulative, daily and weekly preset report fields.

The bug is in the threshold. With exactly one entry left after the removal, no comparison happens. The edited value goes to the end whether it is larger or smaller than the survivor. Lists with three or more entries behave correctly, because at least two entries remain and the search runs. A list of zero or one entry before the edit is also fine, because nothing is left to compare with. Only the two-entry case breaks, which is probably why it has gone unnoticed.

The fix is to run the ordered search whenever at least one entry remains, so the checks become Count > 0 instead of Count > 1. The search already works for a single remaining entry. The foreach visits that one item, inserts in front of it if its value is equal or greater, and otherwise leaves bInserted false. Then the existing fallback probably appends the entry. I still need to confirm that the insert-then-stop behaviour the comment relies on holds for a one-element list. I could instead add a special branch for the single-survivor case, but that would duplicate the comparison eight times over. Lowering the bound keeps one code path per list.

The comments on the key lock display case have to change with the code. The first one should say the search runs with at least one entry left. The second should say that only an empty list gets a plain append. The worked example in that comment, with 1, 4, 7, still holds, because it involves more entries. The other seven cases have no such comments, so they only need the condition changed. I have to make sure none of the eight is missed, since each uses its own list member on m_aConfig.

Edge cases follow from the rule itself. If the edited value is equal to the survivor, it goes in front, because ties land ahead of equal values and duplicates are not rejected. If it is greater, it ends up last, as before. If the list held only the edited entry, removal leaves it empty, so the entry is appended and nPos stays 0. nPos should reflect the actual insertion index in each case, because the caller probably uses it to reselect or refresh the edited row. That still needs a look.

A test should pin down the two-entry behaviour for at least one list, and ideally all eight. Starting from 3 and 8, editing 8 to 1 must give 1, 3 with nPos 0. Editing 3 to 8 must put the new entry ahead of the existing 8. Editing 3 to 9 must give 8, 9 with nPos 1. A one-entry edit must still leave one entry, and the existing three-entry example must keep its current results.